The loading screen counts an object as loaded once for every texture it receives. An object with several textures gets counted several times, even though it was registered only once, so the loading progress is wrong. Each object should be counted once, after all of its textures are assigned.

Right now the texture callback loops over the renderer's materials, their shader properties and the texturesNameAndMaterialName entries. Inside the innermost branch, each time SetTexture runs, it calls LoadingScreenAssets.AddAssetAlreadyLoaded(this.gameObject). The comment there even says a single object can count more than once. The loading screen registers the object once, so these extra reports probably push the loaded count past what was registered and throw off the progress.

I'll move the report out of the nested loops so it runs exactly once, after all the texture assignments finish. One edge case is an object where nothing matches, either no property or no texture type. Today it is never reported. After the move it is still reported once, which fits "registered once" and probably keeps the loading screen from waiting on it forever. A test should check that an object with several textures, and also one with none that match, each add exactly one to the loaded count.